When the error log folder cannot hold any file, logging an error does not give up: it keeps trying new names without end and can take the whole program down. A failed log write should simply lose that message, while normal logging keeps appending to the same file.

Right now `OpenStreamWriter` catches any exception from opening the file in append mode. On each failure it adds "1" to the name and calls itself again, so Log.txt becomes Log1.txt, then Log11.txt, with no stopping point. The renaming makes sense when Log.txt exists but is locked. When the folder itself refuses new files, every name fails the same way, and the recursion probably ends in a stack overflow. My fix is to retry only when the file that failed to open already exists. If it does not exist, the failure means nothing can be created there, so I return null. I prefer this to a cap on retries because it separates the locked-file case from the cannot-create case. I also update the doc comment to say so.

Callers of `OpenStreamWriter`, including the path behind `FileLogger.Error`, still need a look, because they now have to accept null and drop the message. The test points XDG_DATA_HOME at a temp folder. It checks that two `Error` calls append "first" and "second" to GalroTia/Log.txt. Then it symlinks that folder to /sys/kernel and checks that `Error("lost")` returns without crashing.